The detection-standard entity configs call EntityMetaPhantomExtension through the CYVIVO.MetaModel.Extensions namespace and import CYVIVO.MetaModel.Adapters and CYVIVO.MetaModel.Extensions. The extension now lives elsewhere, so these configs must be updated to keep compiling and to keep phantoms enabled.

The config currently turns on phantoms with a fully qualified call to CYVIVO.MetaModel.Extensions.EntityMetaPhantomExtension.EnablePhantoms(Meta). It also has using directives for CYVIVO.MetaModel.Adapters and CYVIVO.MetaModel.Extensions. The related code now uses the class directly under CYVIVO, either as EntityMetaPhantomExtension.EnablePhantoms(Meta) or in extension form as Meta.EnablePhantoms(). That probably means the old namespace no longer holds it, and the old call will stop resolving. I will point the call at CYVIVO.EntityMetaPhantomExtension and drop the two using directives that now look unused. I still need to check that nothing else in the file depends on the Adapters namespace.

I am keeping the fully qualified static call rather than switching to Meta.EnablePhantoms(). This keeps the edit small and matches the two sibling detection-scale configs, which get the same update. The existing comment, which says phantoms are enabled here in the same way as for the other two detection scales, stays accurate. Any other callers of the old namespace need the same change. There is little to test beyond checking that the project builds and that phantoms still apply to this entity's meta.